There is no check that the school bus and the carpool still run after a saved game is loaded. The work-day alarms are not written into a save, so a load has to set them up again. If that step goes wrong, Cleo misses school and Adam misses work the next day, and no existing test would catch it. I want a regression test. It should save and load on Monday evening, play through Tuesday, and confirm that the bus and the carpool both arrive, Cleo attends school, and Adam works his shift and gets paid.

The existing test in this class plays a household through a work day. It asserts that Cleo gets on a vehicle, is seen doing SchoolAttend, and gets kFinishedSchool. It also asserts that Adam gets on a vehicle, is seen in WorkEndShiftStage, and gets kGotPaid. All of that runs without a save. My understanding is that the CarpoolManager alarms for the bus and the carpool are not saved and are rebuilt by a fix-up when the game loads. If so, a save and load sits right on the path that could quietly drop them. I should confirm in the save/load code that this is still true. Nothing here changes behaviour; I only need a test that pins it down.

The scenario matches the earlier one up to the save. I pick Adam's culinary career, buy three beds, and run 11 so it is Monday evening. Then I do "save Cedar" and "load Cedar". After the load I feed all three family members Pemmican twice, with "run 11.5" between the feedings and "run 11" after the second. That carries them through to Tuesday without hunger getting in the way. I cut the output from "> load Cedar" onward. That way the assertions can only be satisfied by what happens after the load, not by events from before the save.

The test should check four things. First, there is no "Script error". Second, the SchoolBusComing and CarpoolComing notices both appear after the load, which proves the alarms were set again. Third, Cleo's kUsedVehicle is followed by SchoolAttend. Fourth, Adam's kUsedVehicle is followed by WorkEndShiftStage and then kGotPaid. I leave out the return-trip vehicle checks that the first test makes, so that timing near the end of the run does not make the test brittle.